When a weighing-instrument calibration point has no error or absolute-error value, the report fills the cell with a "calculated value problem" status. Switch and process instrument reports use other statuses for the same situation. The report should show a single "value not available" status for these cells, so that all instrument types read alike.

In the weighing instruments part of ReportServices, the placeholder RecordObj for ERROR and ABSOLUTEERROR in Calibration.Calibration_Points_in_Rows.Weighing_Instruments is built with GetReadingStatus(ValtaRa.Constants.ReadingStatuses.CalculatedValueProblem). The switch builders use MissingError for SETERROR, RESETERROR and their absolute forms. The process instrument builders use NodeProcessFail for ERROR, ABSOLUTEERROR and ERRORSIGNIFICANCE. The result is three different texts for one condition: the point's error could not be computed. I'll switch all of them to ReadingStatuses.ValueNotAvailable. The conditions that choose the placeholder and the record keys and values stay the same. Only the status passed to GetReadingStatus changes.

I'm not remapping statuses inside GetReadingStatus. Other callers probably still need the specific meanings of CalculatedValueProblem, MissingError and NodeProcessFail, so changing them at each call site is narrower. It's worth checking that ValueNotAvailable has a readable localized text in GetReadingStatus. A test should build a point with a missing error for each instrument type and confirm every ERROR, ABSOLUTEERROR and ERRORSIGNIFICANCE cell shows the same status text.